In the SPI flash code, two routines compare the word read at offset 996 with the ID word taken from the new image at SPI_FLASH_ID_ADDRESS. One routine writes the flash and the other verifies it. Both keep the result of that comparison in a local named `flag`. The name does not say what it means. A reader has to look back at the comparison to see that it tells whether the flash already carries a compatible header. The conditions that branch on it are hard to follow as a result. The variable should have a name that states this meaning, and behaviour must not change.

In the write path, the code seeks to 996 and reads a UInt32. It compares that value with `BitConverter.ToUInt32` over the new buffer at `SPI_FLASH_ID_ADDRESS` and stores the bool in `flag`. When it is true, the code reads the Data block descriptor at 1016. After that, `!flag || (neither Data nor XIP HasBlock)` decides whether block 0 is built from the new setup alone. The verify path makes the same comparison against `ev_S.Buffer` and returns `MessageCode.VERIFY_ERROR` when `!flag`. In both places the bool means one thing: the header in flash matches the new image's ID. `flag` hides that, and the compound condition is the hardest part to read.

I'm renaming the variable to `headerMatches` in both methods. The nearby comments already speak of the flash carrying a compatible header, so the name fits the comments and the negated uses read naturally. I could pull the comparison into a shared helper, since it is duplicated. But the two call sites read from different buffers (`binBufferResult.Buffer` against `ev_S.Buffer`), and a pure rename carries no behavioural risk. So I'm keeping it to a rename. Another option was to invert the name to something like `headerMissing`, but that would flip every condition and invite mistakes.

Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. Every use has to be updated, or the build fails: the declaration and `if` in the write path, the later compound condition, and the declaration and guard in verify. Seek positions, read order and return codes stay exactly as they are. A test, if added, should pin down behaviour that does not depend on the name. With a mismatched word at 996, verify should still return VERIFY_ERROR. With a matching header, the write path should still read the Data descriptor at 1016.